After a successful online login with a group code, the login window does not go on to the exam menu for the subject. Signing in should open the 丙級 menu for a T0001 subject or the 乙級 menu for a T0011 subject. It should also record the member, password, group code and student ID that score upload needs, then show the login window again when the menu closes. Login must also not fail on machines without WMI. The tab.md and new.md state files must stay beside the program whatever the working directory. The student-ID field's default text should read "座號/學號".

Today the login flow reads the exam rule and the subject ID (`sSubId`) from the server reply. For non-T00 subjects it declines to open the old exam system, but nothing carries the subject forward to choose a menu. I will store `sSubId` into `sSubjectId` at the point where the rule is parsed. I will add a routine that takes the exam rule as an `object`, so it fits a parameterised thread start. It fills `ClsPublicTT` with `"memberid=" + ClsPublic.sMemberID`, the password (as both `Userpwd` and `Password`), the group code and `ClsPublic.sStudentId`. It then hides the form and opens `frmTestMenuC` or `frmTestMenuB` modally, depending on whether the subject contains T0001 or T0011, and shows the form again afterwards. I still need to confirm that `sSubjectId` is declared as a field and that the success path really hands off to this routine. `frmTestMenuC` gets the rule, username, password, group code and student ID. `frmTestMenuB` gets `username*password` and the rule. A subject matching neither simply returns to the login window.

`GetServerData` runs on a plain thread. That thread probably ends up showing dialogs, and WinForms modal dialogs and common dialogs expect an STA thread. So I set `ApartmentState.STA` before starting it rather than marshalling everything back to the UI thread. The menus are self-contained, and keeping them off the login thread matches how the code is already split.

The state files are opened by bare name: "tab.md" in the constructor and in `Form1_FormClosing`, and "new.md" in the update check and the update prompt. That resolves against the current directory. When the program is started from elsewhere, or hosted by a test runner, the files land in the wrong place or are not found. Prefixing every use with `Application.StartupPath + "\\"` keeps them next to the executable. I have to catch every occurrence, including the delete in the update-confirmation handler, or the existence checks and deletes will disagree.

The hardware identification calls `getVolumeSerial(drive)` with no guard. On a platform without WMI it throws and takes the whole login down. The CPU ID lookup already falls back to a default in that situation. I will treat the volume serial the same way, catching the failure and using "00000000", instead of reworking how the serial is obtained.

The two offline read loops spin while `String.IsNullOrEmpty(data)`. `ReadLine` returns null once the teacher side closes the stream, so that condition keeps looping on `DoEvents` forever. Looping only while `data == ""` still skips blank lines but stops on end of stream. The code after each loop then sees a null `data`. Whether it copes with that needs a look; it probably lands in the surrounding try. The default `sStuIdInfo` also becomes "座號/學號", which is presumably used as placeholder text and compared against when checking whether the field was filled.

Tests drive `Form1` as a user would. They should pin down several things. Pressing login with empty fields produces "請輸入使用者帳號與密碼!" first. A group resolving to a T0001 subject opens `frmTestMenuC`, and one resolving to T0011 opens `frmTestMenuB`. After either, `ClsPublicTT.Username` is "memberid=" plus the member ID, and `ClsPublicTT.GroupCode` equals the entered code. They should also cover that switching between the online and offline tabs toggles `tbUsername` and `txIPort` visibility.